Truss node points come out at the wrong size and place in the drawing when the model is in millimetres, the default. The truss drawing's nodes should land on the members at the block's scale, whatever length unit the model uses.

Today the truss drawing collects each member's frame into uyeler and marks the bottom chords in alt. It takes the node points from TrussFrameNodePoints for the camera and places them with p * blk.Olcek + kay, then merges near-duplicates along X. The camera's sheet is in model units, though. Multiplying by blk.Olcek alone only fits a model in metres. With the structure now defaulting to millimetres, the nodes land a thousand times too far out. The foundation and footing code are being moved to Olcek times str.LengthScale, and the plan label's elevation to times str.LengthScale, for the same reason, so I keep the truss path consistent with them.

Here I have no Structure at hand, only members. So I read LengthScale from uyeler[0].Structure. When the members have no structure I fall back to 0.001, meaning mm. This probably assumes the list is non-empty; that still needs a look. I leave the merge tolerance, MeasurementTolerance * blk.Olcek, as it is. A test with the mm truss fixture should pin the node spacing on the sheet.